The Benefits report "Estimate of Paid Benefit Premiums", run over all dates, should include premiums for the current month. Nothing checks this today, so a regression could quietly leave this month out of the estimate users rely on.

EmployeeBenefits.ListEstimateAsTable takes a connection, a from and to date, a NullableInt benefit filter and an out authorized flag. It returns a DataTable with a "Month" column in yyyy-MM text and a decimal "Total Premium". The "all dates" case probably passes DateTime.MinValue and DateTime.MaxValue. Those extreme bounds are where month arithmetic or comparisons could drop the current month or fail outright, so I want that exact call pinned. I am adding a test rather than touching the report, and the fixture helpers already in this class keep it small.

The test adds a "Health" benefit and enrols one employee with 90 and 310, which probably sum to a 400 premium. It then asks for the row whose Month is today's yyyy-MM and expects 400m. SingleOrDefault turns a missing row into 0, which fails against 400, and it throws if that month appears twice. Either way a regression is caught.